If I hold a fire, boost or activate button, open the pause menu, let go of the button while paused, and then resume, the ship behaves as if the button were still held. It keeps firing or boosting until I press and release the button again. Releases that happen during pause should still count, so the held state after resuming matches what my hands are doing. Presses made during pause should still be ignored.

Right now OnBoost, OnFireRight, OnFireLeft and OnActivate wrap their whole body in a check on !uiAndMisc.MBF.IsPaused. Inside, they branch on value.isPressed. The doc comment on OnBoost even says that a release during pause leaves the previous pressed state in place. So any release that arrives while paused is dropped, and whatever "held" state the handler set earlier stays set after resume. That is the stuck-fire and stuck-boost bug.

The smallest fix is to widen the guard to !IsPaused || !value.isPressed. Presses are still blocked during pause, but releases always reach the existing release branch. I prefer this to re-reading button state on resume or clearing every held flag when pause opens. Clearing on pause would also cancel a button the player is still holding through the pause. Letting the release through keeps the existing handler logic as the single place that resets state. OnPause is left alone: it already toggles regardless of pause. I'm rewording the OnBoost summary and the OnPause comment so they say presses, not all input, are ignored while paused. A release with no earlier press should be harmless, but I want to check that each release branch tolerates that.

The pause test should hold FireRight, pause, release FireRight while paused, and check that time and the timer stay frozen and the pause UI shows. It needs a weapon equipped so that firing actually matters. Presses of the other buttons during pause should still have no effect.